Several tests in the hall test class open the same way. Each starts the hall, then answers the video-list query twice with page 1 of 24 records: the first answer builds the label group and the second draws the page strip. Each test copies this setup on its own, and the double answer is unexplained. I want the strip tests to share one documented setup that says why the list is answered twice. The tests should keep checking the same things.

Three tests set up the page strip with the same three calls: PagesAskForTheNextPreviousAndChosenPage, PageStripLabelsAndEnlargesThePageJustLoaded and PrevOnTheFirstPageKeepsTheStripOnPageOne. Each calls StartHall and then sends Callback_Query_Video_List twice with List(24, "a"). Nothing says why the second send is there. The reason is that the first response builds the label group and the second draws its strip. A reader could take the repeat for a paste error and delete it, which would break the strip assertions.

I'll pull the sequence into a static helper, StartStrip, next to StartHall. Its summary comment will explain the two answers. I'm choosing a plain helper over a constructor or fixture because the other tests in the class call StartHall on its own or send different lists, so the strip setup cannot be the default.

The labels test needs care. It currently starts the hall and sends the first list before defining its local Shows and Enlarged functions, then sends the second list afterwards. Those local functions only read UI state when called, so I can call StartStrip after them without changing behaviour. The assertion still runs after Wait(0.3). No other files change. No new test is needed, because the existing three tests should pass unchanged and that is the check that the refactor is faithful.